Two settings-menu tests each boot the shell, connect a streamed HoloLens 2 and open the settings GUI. One checks that a HoloLens 2 streaming as itself can use every tab except VR, and that each tab's rows are a label plus its setting's widget. The other checks that a HoloLens 2 streaming as an OpenXR device is offered neither the AR nor the VR tab. Because the setup and teardown are duplicated, the suite is slower and harder to maintain. Merge the OpenXR check into the broader test so both device types are still covered.

Right now there are two facts. The first accepts a remote client as HoloLens 2 with `remoteDeviceType = IsarDeviceType.HoloLens2`. It ticks until `MixedRealityPlatform.RemoteDeviceType` matches, opens the GUI, and reads which header tabs have an enabled `Interactable`. It then asserts that set is every tab but `Vr`, and walks each enabled category to check its rows. The second fact repeats the same settings-manager wait, loader lookup and try/finally, but with `IsarDeviceType.OpenXR`. It asserts the enabled tabs equal `tabs.Take(tabs.Count - 2)`, so both AR and VR are off. It also has a stray `TickUntil(() => false, 1)` before checking `_thrown`.

Both facts share the same startup waits and the same finally block. That block closes the GUI if a `SettingMenuGUIElement` still exists, resets the client with a default `IsarConnectionInfo`, and waits for `RemoteDeviceType` to return to `None`. The OpenXR case is really a variant of the first scenario. I'll fold it in and delete the second fact.

To keep both cases readable, I'll write a local function `Enabled(IsarDeviceType type)` inside the try. It accepts the remote client with the given type, asserts the platform reports that type within 10 ticks, and opens the GUI. It looks up the header and returns the enabled tab names. `tabs` is read once, before the local function, because the list comes from the settings manager and does not depend on the device. I'll call it first with OpenXR and assert the `Take(tabs.Count - 2)` result. I'll then call it with HoloLens2 and keep the existing assertions and per-category walk unchanged. I prefer this to copying the accept/tick/open/query block twice inline, because the two calls differ only in the device type.

The main edge case is moving from one connection to the next. The menu is still open after the OpenXR query, and `OpenGUI` is called again for the HoloLens 2 query. Reopening over an open menu could stack elements, and then `FindObjectOfType<SettingMenuGUIElement>` might return the stale instance with OpenXR tab states. So I'll close the GUI in a frame with `_app.Session.InFrame(settings.CloseGUI)` between the two calls, the same way the finally block closes it. Calling `AcceptRemoteClient` a second time with a different type should re-trigger the device-type change. The `TickUntil` on `RemoteDeviceType == type` confirms this before the GUI opens. I don't reset to `None` in between. Whether going straight from OpenXR to HoloLens2 is handled cleanly is something the assert will show. The existing finally already resets to `None` at the end, so teardown needs no change.

The stray `TickUntil(() => false, 1)` goes away with the second fact. The merged test still ends with a tick and `Assert.Empty(_thrown)`, so exceptions from either connection are still caught. I'll rewrite the comment at the top of the try so it covers both cases. The VR tab is offered to a Meta Quest 3 streaming as OpenXR, not to a HoloLens 2 doing so. Streaming as itself, a HoloLens 2 gets every tab but VR. Nothing outside this test class should need to change.

The merged test should pin down three things. OpenXR yields exactly the first `tabs.Count - 2` tabs enabled. HoloLens2 yields every tab except `Vr`, and each enabled tab's rows pair a label with its widget. No exceptions are thrown across the reconnect. The order of the two cases also matters: the per-category walk and the later assertions leave the HoloLens 2 menu open, so that case runs last.